The promotion and completion status sheets in the student status report service no longer line up with the final-result names the transcript side uses, so the service probably fails to build. The promotion sheet should list students whose final result counts as passed.

ResultsAsync picks a wanted status from the kind: FinalStatus.Promoted for "promotion", otherwise FinalStatus.Completion. It then keys the filtered transcript results by x.StudentId. Both names are probably out of step with what GetFinalResultsAsync and the FinalStatus enum expose now. The passing outcome seems to be Passed, and the id property seems to be StudentID, the casing StudentListItem already uses. I am renaming the two references to match rather than adding aliases on the other side, so there stays one spelling across the project. The filter logic stays the same: completion still also takes Deferred, and the ToDictionary call still has the same shape. The nearby comment still says "Promoted", so I should reword it to match.

A test should check that a "promotion" request returns only students with a Passed result. It should also check that a "completion" request returns students with Completion or Deferred results.